Calls to Unity's Instantiate in PetalsAdditionAndSubtractionsMethodManager carry a redundant "as GameObject" cast, even though the argument is already a GameObject. This adds noise and draws IDE warnings. Remove the redundant casts and keep behaviour exactly the same.

In this file, both places that build m_sumNum clone the "SumOneNum" child found under m_whiteBox and then cast the result with "as GameObject". The argument passed in is already a GameObject, from .gameObject on the found transform. Unity's generic Instantiate returns the same type it is given, so the cast can never change the result or turn it into null. It is the cast that only the non-generic Instantiate, which returns Object, would need. The same pattern runs through the other partial files of this class: m_bgForMenuPrefab, m_petalPrefab, m_flowerPrefab, and the clones added to m_moveFlowerArray. So I am cleaning up all of those together rather than leaving the class half converted.

The one edge case is overload resolution. The fields that are passed in would have to be typed as GameObject for the generic overload to still return a GameObject. That is probably true of the prefabs and arrays too, but I will let the compiler confirm it. Nothing else changes at runtime, so I am not adding a test. A clean compile plus a quick play-through that still shows the blue SumNum is enough.